Conference layouts are fetched from a bridge's client API, which on some deployments lives on a separate conferencing or proxy node rather than the management hostname. The bridge configuration the conference-control service receives has no way to carry that node. Administrators need it set per bridge so layouts are requested from the right node, and so that editing it is noticed as a config change.

BridgeConfig today copies Id, Name, Hostname, Username, the password cipher, a bridge type derived from ConnectionType (5 maps to "ciscocms", 4 to "pexip"), and Disabled from the stored bridge record. Its Equals compares exactly those fields. The stored bridge model is gaining a ConferenceAndProxyNode string, so I am adding the same property to BridgeConfig, copying it in the constructor that takes the DB bridge, and documenting it as the node whose client API serves layouts. I am not folding it into Hostname or deriving it from Hostname, because the node can differ from the management address.

Equals has to compare the new field too. Otherwise, probably, whatever detects config changes through Equals would treat a bridge whose only edit is the node as unchanged and keep using the stale value. Both sides may be null, and string == handles that. Tests should check that the constructor copies the value, and that two configs differing only in ConferenceAndProxyNode are not equal while matching ones still are. The code that actually calls the layout API still needs a look to make it use this value.